In PlayerHealthSystem's OpenPanelAndCloseOtherPanel, the local that holds the parent of the player entries is called `_temp`, which hides what it is. It should get a descriptive name so the loop that closes the sibling panels reads clearly. Behaviour must not change.

OpenPanelAndCloseOtherPanel takes this object's parent, loops over every child of that parent, and deactivates each child's CloseButton and StatsPanel through its PlayerHealthSystem component. It then activates this entry's own CloseButton and StatsPanel. The only problem is that the parent is stored in a local named `_temp`. That name says nothing about the object being the container of the player entries, and the comment above it already talks about siblings. I'll rename it to `entriesParent` and update every use inside the loop. This is purely a rename.

I'm deliberately not changing the logic here. I won't cache the component lookup, null-check GetComponent, or switch to `transform.parent` directly. The comment already requires every sibling to have a PlayerHealthSystem, and altering that behaviour belongs in a separate change. The local is method-scoped, so nothing else needs updating. Existing behaviour should hold: after the call, only this entry's CloseButton and StatsPanel are active.